Each data manager's GetMandantFilter returns the same pair: a filter expression and a lazily compiled function. The tuple elements are named differently in each manager (Expression/Compiled, Filter/Compiled, Expr/Compiled, query/compiledQuery, Expression/CompiledFunction). So callers have to remember a different name per manager, and shared code cannot treat the results the same way. The element names should be identical across all managers.

In BenutzerManager both overloads of GetMandantFilter, the parameterless one and the one taking a Mandant, name their tuple elements Expression and Compiled. EntityQueryBase reads filter.Value.Expression. The sibling managers mostly name the same two elements differently: BenutzergruppenManager, Kommunikationsgeraet's manager, MiddlewareZugangManager and BerechtigungsgruppenbausteineManager each use their own pair, while the Event manager also uses Expression and Compiled. Nothing breaks today. Still, any code that wants to handle these filters uniformly, or a developer switching between managers, trips over the naming. I'm choosing filter and filterFunc for every manager. They are neutral and read naturally at call sites like Where(x.filter). I'm not keeping one of the existing pairs, because Expression clashes with the type name and query is misleading for a predicate.

Tuple element names are only compile-time sugar, so runtime behaviour and the types stay the same. Every access to the old names still has to be found, though. That covers each manager's EntityQueryBase and probably callers elsewhere that reach .Compiled or .Expr on these results. The compiler will flag every one of them. A test should check that EntityQueryBase still restricts results to the current mandant, and that it returns everything when no mandant is set.